This form's code has collected dead assignments and unused locals, and the compiler warns about them. There is an assignment to Matrix that is overwritten on the next line, a random value computed in the shuffle loop and never read, and two mouse-position locals in treeView1_MouseLeave that nothing uses. There are also redundant conversions when building the confirmation messages, and indentation inside the thread delegates and SetPictureCell is inconsistent. Tidy all of this so the code reads clearly and builds without these warnings. Runtime behaviour and the message texts must stay exactly as they are.

Much of this file has accumulated noise that obscures what it actually does. In the block that resets KeyWord and calls SetTitle, Matrix is set to 0 and then immediately reassigned from nmUDmatrix.Value. The zero is never observed between the two statements, so the first assignment does nothing. In the shuffle routine that copies str into str2 and swaps entries, the loop computes p from Math.Ceiling over rnd.NextDouble(), but only n and q are used for the swap. In treeView1_MouseLeave, cuMX and frMx are assigned from MousePosition.Y and this.Top and never read. The conditions that follow use MousePosition and this.Top directly.

Dropping p changes the sequence of random numbers the loop consumes, because one NextDouble call per iteration disappears. The result is still a random permutation driven by rnd.Next. The Random is seeded from DateTime.Now.Ticks, so nothing can depend on a reproducible sequence. I consider that acceptable and not a behaviour change anyone could observe. I remove p from the declaration along with its computation, leaving n and q.

The message-building code also carries redundant conversions. In the image-count check, i.ToString().ToUpper() is applied to an int, whose string form is digits only, so ToUpper has no effect. The same holds for Dc in SoMuchData. There, Dc is first set to Convert.ToInt32(Dc/1000). Dc and 1000 are both int, so the division is already integer division and returns an int. Convert.ToInt32 on an int is an identity, so plain Dc/1000 gives the same value, including the truncation. The comparison nmUDdcp.Value <= Dc and the message text "総画像データは … MBです。" are untouched. Negative values would truncate toward zero either way, so there is no edge case here.

The rest is indentation only. Inside the OnFormThread delegates in the display routine, some statements sit at the outer indentation while progressBar1.Visible=false is indented one level. I align all of them to the delegate body, including the nested bnScrollUp "中断" block. SetPictureCell is indented one level too deep throughout, and the compression branch's inner block has a mismatched brace level. I reindent it so the structure is visible: the i+j<FnLength check, the null check on Fn[i+j], and the try whose catch retries Image.FromFile. I keep every statement, condition and brace pairing the same. Because C# ignores whitespace, this cannot change semantics, but I check that every brace moves with its block so nothing changes scope.

I am not refactoring further. The repeated IndexOf checks for ".tif", ".TIF", ".bmp" and ".BMP" are untouched, and so is the use of Thread.Abort. Changing those would alter behaviour and belongs in a separate change. No other file needs to change, since everything touched is a private local or a private method body.

For verification, the project should build with the unused-variable and unused-assignment warnings for p, cuMX and frMx gone. The confirmation dialogs should still show the same numbers: for example, a Dc of 1999 should still report 1 MB. Picture cells should still load and fall back the same way, and the shuffle should still produce a permutation of the input characters.